In UltraLoadManager, the divisor parameter of GetLoadPercentage is called numAdditives, but it means the number of levels the current step's progress is spread over, as the comment's "over one level" example shows. The name should match that meaning so future readers don't misuse it.

GetLoadPercentage adds two things. The first is the completed-step share, (100/m_loadingSteps) * m_stepsCompleted. The second is the current step's fraction, 100 * progress divided by the second parameter and then by m_loadingSteps. The comment explains the math in terms of progress "over one level", but the parameter is named numAdditives. That suggests it only counts additive scenes, which is misleading. It could lead a caller to pass a count that leaves out the base level, or one that is zero when only one scene loads. I want to rename it to levels so the signature says what the arithmetic actually uses.

This is only a rename. The formula stays as it is, including the integer truncation of 100/m_loadingSteps that the comment already describes, and so does the positional order of the arguments. loadPosition is still unused in the body. That deserves a look, but I'm not changing it here. Call sites pass arguments by position, so they probably need no edits. I should still check them for named arguments and confirm the value they pass is really a level count. No behavioural test is needed beyond the existing percentage expectations, for example 2 steps, 1 completed, progress 0.5 over one level gives 75.